When Margrethe's (settings scenario 2) or the stroke patient's (scenario 3) room starts, the skin colour chosen in the editor only takes effect if the other patient's "Wagner" renderers are wired in. Each patient should get the chosen skin from their own renderers.

In SkinColorChanger, the branches for _scenarioId 2 and 3 read their material arrays from _wagnerBodyArms and _wagnerLegs. They then assign the results to _margrethe, _smithBodyArms and _smithLegs. So a room that wires only its own patient's renderers ends up dereferencing null Wagner fields. Even when those fields are set, the wrong patient's material layout gets copied across. The fix is to read from the same renderer that is being written: _margrethe for scenario 2, and _smithBodyArms with _smithLegs for scenario 3. Wiring Wagner renderers into every scene would paper over the cause instead of removing it.

The test helper in Scenes.Skin is affected too. Its comment says the Wagner renderers' materials are copied onto the patient's. That is no longer true, so I'm rewording it to say each patient's own renderers are the ones wired ("Wagner" for scenario 1). Tests should null the Wagner fields once a scene has loaded. They should then check that Margrethe's BodyArms shows SkinColor2 in all three slots, and that Smith's BodyArms and Legs show SkinColor1 with "Clothes" left in the third BodyArms slot.